Several test classes each carry a private copy of the same helpers: starting the campaign from the main menu's SaveTag and picking the character, asserting that no errors were logged, and tapping a key. The copies have already drifted. One boots first and one does not, one can restart and one cannot, one returns the player's health instead of the transform, and one prints errors deduplicated while the others do not. Every fix has to be made in several places. I want one shared, consistent way to do these steps across the suites, with the tests behaving as before.

In the props tests, StartLevel boots the game or restarts it when asked. It then finds the SaveTag, clicks its new-game or continue button, waits three seconds, clicks "CharacterOk", waits two frames and returns PlayerSlot.playerTransform. NoErrors asserts that TestGame.Errors is empty and builds its message with Distinct. The level tests have a near copy of StartLevel that always boots and cannot restart, plus their own NoErrors and a Key helper. The settings tests have a StartLevel that does not boot at all and returns AgentHealth, plus a NoErrors without Distinct. The cause is plain: every suite grew its own helper, and the copies no longer match.

The props-test StartLevel is the most general version. It covers new game against continue, and boot against restart, so I am moving it into TestGame as is. I do not want to merge the three copies into something new. The level tests call it with one bool, which still means newGame, and restart stays false, so they boot exactly as before. For NoErrors I am adding one shared assertion on TestGame. Distinct changes only the failure message, not the pass or fail result. So whichever form I pick, the tests give the same verdicts, and keeping Distinct gives shorter output when one error repeats every frame. The level tests' Key, which presses a key for one frame and releases it for one, matches the tap helper I am adding to TestGame, so it can go as well.

Because I am already collecting shared setup in TestGame, I am also adding the other steps that are starting to repeat. One spawns the registered character on a plain floor, with the rifle drawn when armed. Another drops an item into the inventory. Another clicks an item cell and then a named option in the player menu. These need the weapon, controls, inventory and EventSystems namespaces in TestGame. In the props tests the change is mechanical: every StartLevel call becomes TestGame.StartLevel, including the continue-and-restart call in the save-point test, and every NoErrors call becomes TestGame.NoErrors.

The settings tests need more care. Their old StartLevel returned AgentHealth and skipped Boot, so the callers probably boot or restart on their own first. If they now go through the shared helper, those callers have to take GetComponent<AgentHealth>() from the returned transform. I also have to check whether a second boot right after an earlier Boot or Restart changes what they see. A test that restarts to keep its saved state should pass restart true rather than boot fresh. I still need to look at each of those call sites.

Other edge cases: the AircraftFliesItsWaypointLoop test calls only NoErrors, so it needs only the shared assertion. ToLevel2 and the save-point test depend on StartLevel returning the live transform, and they check later that it became null or stayed the same, so the shared version must keep returning PlayerSlot.playerTransform and not a cached copy. The props tests' Use helper and SavedPosition stay local, since only this suite uses them.

No new behaviour needs its own test. The existing tests should pass unchanged with the shared helpers. That covers both SaveTag theory cases in the level tests, the save-then-continue cycle in the props tests, and the settings suites. If any of them now fails, a local copy had differed from the shared one in some way I had not noticed.